In the boss stun helper, the local that holds the boss's ZNetView is called `zdo`, while the real ZDO it hands out is called `z`. A reader can easily mistake the network view for the data object. Rename it so each name says what it holds, matching the cleanup of misleading locals elsewhere in the boss code. Behaviour must stay exactly the same.

In both `Begin` and `End`, the result of `boss.GetComponent<ZNetView>()` goes into a local named `zdo`. The code then calls `IsValid`, `IsOwner` and `GetZDO` on it. In `Begin`, the actual ZDO ends up in `z`, so the name sitting next to `z` is the one that is not a ZDO. That is misleading in a file whose comments are about who owns the network object and what is written into its ZDO. The sibling boss file already calls its view `_nview` and is renaming a ZDO local to `zdo`. Renaming this view local to `nview` gives the codebase one rule: `nview` means the view and `zdo` means the data.

I'm only renaming the local. I'm leaving `z` as it is to keep the change small. The null check, the validity check, the owner check, the `seconds <= 0f` guard, the `UntilKey` writes and the `BossStunMath.UntilFor` call all stay exactly as they are. There is no behaviour to test beyond making sure it still compiles. Existing stun tests, if any cover ownership or overlapping durations, should pass unchanged.